Three things go wrong when documents are created and checked through the API. The approval mail sent after a document is put up for signature in OnDoc carries a wrong approval number, so the recipient cannot match it to the approval. Package validation stops checking after the first PDF attachment, so errors in later documents slip through. The dispatch-line check for unchecked signatures also fires on documents that have no signer at all. The mail should name the real approval, every document in a package should be validated, and only real unchecked signatures should be refused.

After the approval row is added and `db.Update_Data()` runs, `send_mail(20, ...)` passes `db.dsdaten.Tables[0].Rows[0][0]` as the approval id. That is just the first cell of whatever `dsdaten` last held, not the new approval. I will query `dokument_Bewilligung` for the newest `bewilligungid` of this `dokumentid`, taking top 1 ordered by id descending, right before the mail. I quote the id with `sqlvalue`, which probably exists already as a helper. A document with both a left and a right signer may have several approval rows, so a test should take a case with both signers and the right signature unchecked, and check that the mail text contains "(Bewilligung <id>)". The id there should be the one stored with `bewilligungstyp` 2 for the document behind the request's reference.

In the package validation loop, a document with `PDFDoc` set is refused if it comes first, and its template type must be '0'. After those checks the loop hits `break`, so every document after the first attachment is never validated. The intent is to skip only the generated-document checks for that item, so `continue` is the fix. I will update the comment beside it. A test should put an invalid generated document after an attachment and expect it to be rejected.

The dispatch-line checks compare `TGNrUnterschriftLinks` and `TGNrUnterschriftRechts` against "". It looks like "no signer" is carried as "-1", so "" never matches, and every document counts as signed and unchecked unless `OnDocSignCheck` is "true". Comparing against "-1" makes the refusal depend on a real signer number. Where that "-1" default is set still needs a look, because an explicitly empty value would now count as a signer. Tests should cover a package with no signer passing, and a signer with `UnterschriftLinksGeprueft` "false" being refused when the flag is off.